When one of the animators assigned to a YXNewUIAnimatorControl is missing or has been destroyed, the button-click handlers throw and the remaining animators never get updated. A null or destroyed animator entry should simply be ignored, so the other animators still animate and clicks keep working.

Both loops walk `animators` by index and call straight into each element. The first method reads the state with `GetInteger(state)`, switches on it to toggle, and sets a trigger. `OnButtonClickTrigger` calls `SetTrigger(OnButtonClickTrigger_)`. An empty slot in the inspector list, or an Animator destroyed at runtime, makes the first call throw. That aborts the loop, so every later animator misses the update. Unity's overloaded `==` treats destroyed objects as null, so a plain null comparison covers both cases.

I could strip nulls out of the list when the component wakes up. That would not catch animators destroyed later, though, and it changes list contents that other code may depend on. So I skip null entries inside each loop: `continue` at the top of the toggle loop, and a guarded call in the trigger loop. Nothing else needs to change. A test should put a null and a destroyed animator between two valid ones. It should check that no exception is raised and that the valid animators still get the trigger and the toggled state.